When an admin resets a staff member's PIN, the audit entry always says the PIN was generated, even when the admin typed it in. The audit log should show which one actually happened, so anyone reviewing PIN resets can tell them apart.

Today ResetStaffPin sets MustChangePin and writes a "staff.pin_reset" audit entry whose payload is hard-coded to generated = true. The comment above that call even admits the value is wrong when the admin typed the PIN. The request already carries that choice as request.Generate, so the payload should take it from there and not from a constant. I'll also rewrite the comment to say what the field means and that the PIN itself never goes into the entry. The payload must keep only that boolean. The PIN value has to stay out of it.

The using for Jalnovo.Application.Operations looks unused here, as in the sibling staff files, so I'll drop it in the same pass. I still need to confirm it isn't referenced anywhere in the file. A test should reset once with Generate true and once with a typed PIN. It should check that the audit payload's generated field matches each time and that the PIN string is absent.